In a project's scene list, the pager falls out of step with the list when scenes are added or removed. With six cards a page, making a seventh scene should give the pager a second page and a total of seven, and that page should show the new scene. Deleting that scene, the only one on the second page, should bring the pager back to a single page showing the first six. Today the pager can be left stale, so users can't reach new scenes or land on an empty page.

When a scene is deleted, the list removes the name from the current project's scenes in DataSave, saves the project data and calls ShowUI. Creating a scene builds its mode file, calls ShowUI, closes the create window and then saves. Neither path touches the pager afterwards. ShowUI probably only redraws cards for the page already in nowPage, while the page labels, the total-entries count and the current page are set up elsewhere, probably in StartPage. So after a seventh scene the pager can still claim one page. After deleting the lone entry on page two, the list can stay on a page that no longer exists.

The smallest fix is to call StartPage right after ShowUI in both the delete and create handlers, so the pager is rebuilt from the current scene count each time. I'd rather reuse that existing setup than hand-patch page labels or clamp nowPage in each handler, since the arithmetic stays in one place. I still need to check that StartPage resets to a valid page and doesn't itself depend on the order against the later save in the create path. The interface list probably has the same handlers and may need the same call.

The test logs in, creates a project, opens its editor and selects the scene tab. It makes seven scenes and asserts the labels "1 2" and a total containing seven. It presses Next and expects card 0 to read the seventh scene and card 1 to be inactive. Then it deletes that card through the Card0 Preview button, whose name is unclear but which asks before deleting, and confirms in the double-selection window. It expects the labels "1" and cards 0 and 5 to hold scenes one and six, and no exceptions.